The battle simulator's unit code no longer builds against the shared game definitions. Team types, building status values, buff-object capture types and the reserve and state names have moved or been renamed, and the unit code still uses the old ones. Effects that a unit asks the viewer to play also carry no record of which unit started them, so the client cannot tie an effect to its owner. The unit code should compile against the current definitions and keep its behaviour: defenders, build-up and completion, and touch-captured buff objects. Every effect a unit plays should name the unit that played it.

Today the unit code uses several names that the shared definitions no longer provide. The target-position helper skips defenders by comparing `team.Type` with `SimBattleRoom.eTeamType.DEFENDER`. `SimBattleRoom` now has only `eType` and `eBattleType`, and the team type lives on `BattleTeam` as `Defense`. `SetBuildState` writes `buildstatus` from an `eBUILDSTATUS` enum that should come from `GameDef.eBUILD_STATUS`. The buff-object capture check compares against `BattleObject.CaptureType.General`, but the capture kind is now read from the table row type `BaseTable.NrPvpBuffObject.eCapture`. The path-find helper reaches `CALLBACKPATHFIND_LEASTTOKEN` through `this.`. That value is probably a constant or static, and C# does not allow either to be reached through an instance, so the qualifier has to go.

For each name I pick the value that keeps the current meaning, not the nearest spelling. Defender becomes `Defense`. A building under construction (`BUILD`) becomes `BUILDING`. The capture type that means a general walks up and takes the object becomes `Touch`, which fits the branch: it collects units within `GetUnitInDivideDist(CenterPos, 2f)`. The one mapping that shifts meaning is the finished state. The old code wrote `NONE` after building, and I write `BUILDED`, because a finished building is built, not status-less. The integer cast may therefore store a different number than before. I need to check every reader of `buildstatus`, on the client and in any sync or serialisation, to see whether it compares against a raw 0 or the old `NONE`.

The second need is ownership of effects. `ShowMagic`, `ShowEndPlayEffect`, `ShowEffectLook` and the end-play instant object made in the buff-object activation all call the viewer with no owner. I pass the unit's `id` as a trailing argument. I could have added a separate "owner" call on the viewer, but that would split one event into two and risk them going out of order. A trailing argument keeps each effect atomic. One trap: `ShowTargetMagic` and `ShowTargetLookEffect` already take a `short id` parameter that shadows the field. In those methods `id` means the target's id, and I leave them alone. In the four methods I change there is no such parameter, so `id` resolves to the unit's own field, which is what I want.

Other code has to follow. The viewer interfaces (`ShowEffect`, `ShowEffectEndTime`, `ShowEffectLook` on the unit viewer, and `MakeInstantObjectForEndPlay` on `ISimBattleViewer`) need the extra parameter, and so does every implementation, including any headless or replay viewer. The same cleanup elsewhere in the simulator, such as `RUT_END_ARR` to `RUT_MAX` and `CreateUp` to `Buildup` in the player code, belongs with this work. Otherwise the project still will not build.

The id must be identical on every machine, because the room draws everything from `simRandom` so that the same messages produce the same battle. Passing `id` is only a value handed to the viewer and consumes nothing from the random stream, so replay determinism is unaffected. The type of `id` must match the new viewer parameter. The target variants use `short`, so the field is probably `short` as well, but I should confirm that.

A test should first check that the project builds. It should then check that a defending unit still gets no position answer from the helper. A building placed with build state on should report `BUILDING`, and after its make time runs out it should report `BUILDED`. A touch-type buff object should still be captured by a general within range. A viewer stub should record the unit's `id` on each of the four effect calls, while the target-effect calls still receive the target id.